The Add Journal Entry options summary hides the type bullet only for InformationTask, so ordinary plain-text entries always show a "Type" line. The summary should hide the type only for the plain text type, so common entries read cleanly and unusual types stand out.

Right now AddJournalOptionsSummaryAttribute casts context.Value to AddJournalEntryOptions. It adds the type bullet, via AppendBulletProperty and the enum display name, whenever JournalEntryType is anything other than InformationTask. The type that should count as the quiet default here is PlainText. So I switch the comparison to JournalEntryType.PlainText and update the comment above the class to match. The empty-message-shows-Unknown behaviour the comment describes stays as it is.

The runtime GetSchema switch has the same issue. It matches BoldColorPlainText for the text/plain header, so that case and its comment move to PlainText too. Other places that still refer to InformationTask or BoldColorPlainText probably need a look. A test should check that a PlainText option produces no type bullet, that any other type (Html, say) produces one, and that GetSchema returns the text/plain header for PlainText.